The diagonal-movement combat test runs without the HUD, unlike the real level, where the HUD is live from the first frame. It should run with the HUD active and show that the player still spawns alive and moves diagonally with the camera following.

Today `BothAxesMoveThePlayerDiagonallyAndTheCameraFollows` calls `Scene()` with no setup, so the HUD's `GUIRefresh` probably stays disabled. Nothing checks how the player behaves while the HUD reads game state on the first frame. The level keeps the HUD on, along with what it reads: a `QuestSystem` with map names, the quest line labels, and the weapon icons in `ScrollIconFactory`. So the test scene should give it those same things. I let `Scene` take a callback that receives the GUI object. Inside it the test creates the quest system, fills `finnWeapons`, attaches `ULabel` quest lines under `HUD`, and enables the refresh. This keeps the wiring in the one test that needs it, and other tests stay unchanged.

The `Scene` helper elsewhere needs a look so it accepts and runs this callback before the first frame. The test should also pin down that `pc.components.GetLife()` is 100 right after spawn, before the axis input, so a HUD that reads bad state or causes early damage fails loudly. The diagonal-movement and camera assertions stay as they are.